This part of the field app works, but it is harder to read than it should be. In the method that decides whether the authentication group and the username and password fields are visible, the flag's name `setGroup` doesn't say what it means. The height-entry rounding code has a cast that serves no purpose. The helper that builds the mobile-configuration ID-to-name map creates a dictionary it never uses. I'd like these tidied up so the intent is obvious to the next reader. Behaviour, including what the user sees, must not change.

In the authentication-visibility method, a local boolean `setGroup` starts false. It becomes true only when the configuration selection element is visible, which stands for receiver RTX support, and `AuthenticationGroupIsVisible` returns true for the selected configuration. That value then drives `_authenticationGroup.Visible`, `_usernameElement.Visible` and `_passwordElement.Visible`. The logic is fine, but "setGroup" reads like an action rather than a state. Renaming it to `showAuthenticationGroup` says exactly what the three assignments mean, and I want the rename applied at every use so nothing is left pointing at the old name.

In the height-entry handler, the rounded decimal is formatted with `rounded.ToString((IFormatProvider)CultureInfo.CurrentCulture)`. `CultureInfo` already implements `IFormatProvider`, and `decimal.ToString` has no overload that would compete for a `CultureInfo` argument. Without the cast, overload resolution picks the same `ToString(IFormatProvider)`, so I can drop the cast and the output keeps using the current culture. I'm leaving the `MidpointRounding.AwayFromZero` rounding and the surrounding try/catch alone.

`GetMobileConfigurationsIdToNameMap` allocates `new Dictionary<Guid, string>()` into a local and then overwrites it with the result of the LINQ `ToDictionary` chain before returning it. That first allocation is dead. Returning the chain's result directly gives the same dictionary and removes a misleading hint that the map is built up step by step. I'm deliberately not reworking the chain itself in this pass, even though it is roundabout: it builds a list of keys, filters them by `ContainsKey` on the same map, and selects `.ID` back out. Changing that is a separate question from removing the unused variable.

There are other oddities nearby that I'm not touching here. For example, `_authenticationGroup.Visible` is assigned inside the branch and then again right after it, and `AuthenticationGroupIsVisible` is evaluated twice. Since this is a pure readability pass, I'm keeping the scope to the three points above. The method and its callers keep their signatures, so nothing else in the project should need to change. A build will confirm that.

Because nothing should change in behaviour, tests should pin down the current results. For visibility, the authentication group and both credential fields must be hidden when the selection element is hidden. When it is visible, they must follow `AuthenticationGroupIsVisible` for the chosen configuration. For height entry, a value like 1.005 with two digits of precision should become 1.01 and be formatted in the current culture, including one that uses a comma as the decimal separator. For the map, the returned dictionary should hold every stored field configuration's ID paired with its Name.